Test helpers that answer message boxes and file dialogs grab whatever visible non-main form was opened last. When a message box appears over another dialog, the helper can pick the wrong form, or one that is not yet the expected kind. One test file works around this with its own wrapper. The helpers should reliably target the right kind of dialog, so that tests can call them directly.

Right now WaitDialog returns the last visible open form that is not an ImageTool. Answer and AnswerFile then read private fields from that form: "msgbox_text" for a message box, "owner" for the file dialog. If a flash-register or bad-block form is already open when the message box comes up, WaitDialog can return that form instead and the field read fails. A local Answer in the other test file gets around this by first waiting for a visible "MessageBoxForm" and then delegating. That fixes the symptom in one file only, and it still relies on the message box being the last form listed.

I'll give WaitDialog an optional type name that is matched against f.GetType().Name. The default stays null, so callers that want any dialog keep the old behaviour. Answer will pass "MessageBoxForm" and AnswerFile will pass "DialogForm". When a type is given, it also becomes the wait description, which makes timeout messages more specific. After that the local wrapper can go, and its callers use Ui.Answer directly. Tests need to pin down that a message box shown over an open child form is answered correctly, for example the mark-bad and register-write flows.